The parser only knows street types from its own fixed list. The directory's records carry their own street type, but that information goes unused. A street whose type appears in the directory but not in the built-in list is tagged as part of the name or as an unknown word, so its address is recognised badly. Street recognition should accept any type the loaded directory holds. Callers also need a way to find a postal code's records in the directory without first building a full list of entries.

Today the loader reads the header and the records and records HeaderLength. Nothing about street types is kept. cpf cleans the postal code into a 6-character key and encodes it with the directory's translate table. It binsearches the sorted records and then walks forward while the first 6 bytes match, appending a decoded entry for each one. The only way to reach a postal code's records is through that list. RecogniseStreet is about to take the directory so it can accept types the records hold, and it needs a cheap membership test.

I will collect the types once, at load time, rather than scanning every record for every word. The loop goes over the records and reads the 6 bytes at offset 11 of each. It decodes them with ddy through l->Translate, probably the counterpart of the encoding cpf uses. It trims each value into a HashSet so duplicates collapse, and frees the decoded buffer each time. The set is joined into one string bounded by spaces and stored in a new StreetTypes pointer. A lookup then matches " " + type + " ", so "AV" cannot match inside "AVE".

Blank types trim to an empty string, which leaves a double space in the joined string. I will therefore reject empty words in the check before searching; otherwise an empty type would match. The Directory struct grows to hold the pointer at offset 304, and the teardown has to delete it along with Records and the other buffers.

For postal codes, I will split the search out so it returns the first matching record and writes a count. It returns null and 0 when the key has fewer than 6 characters, when Records is null, or when binsearch finds nothing. The count loop stops at the end of the records. cpf becomes a thin loop over that result, so its output should stay the same.

Tests should pin down several things. A directory-only type is tagged as a type. A partial word is not. An empty or blank word never counts. cpf still returns the same entries for a valid code, and an empty list for a short or unknown code.